The transpiler in EventManagerFix stores the name of the member it looks for in a local called a "field", but the match compares it against a MethodInfo name on a Callvirt. The name misleads readers about what is being matched. It should read as a method lookup so the intent is clear to maintainers.

The transpiler walks the instruction list, stopping one short of the end because each match also inspects the next instruction. It looks for a Callvirt whose operand is a MethodInfo named "Origin", immediately followed by a call to object.GetType, and routes that to SafeGetType. The string it compares against sits in a local called sourceField. That is wrong in spirit: the check only fires when the operand is a MethodInfo reached via Callvirt, so "Origin" is treated as a method, most likely a property getter, and never as a field. Someone reading "field" might wrongly conclude that Ldfld operands are covered.

I only rename the local to sourceMethod and update its single use in the comparison. The value "Origin" stays the same, and so do the opcode check and the GetType follow-up, so behaviour does not change. I am not widening the match to fields, because that would be a separate change in behaviour. Existing tests of the patch should keep passing unchanged.